When a notification is already on screen and a new one arrives, the window slides away and the new content is supposed to appear shortly after. If anything calls Hide during that short gap, for example another notification arriving or game code dismissing the window, the queued notification is silently dropped and the slide-out animation restarts. Queued notifications should survive overlapping hide requests, and a hide already in progress should not restart.

Right now Show, when the window already holds content, calls Hide and then schedules a DOVirtual.DelayedCall of 0.55 seconds that re-enters Show, with windowArea as its tween target. Hide starts by calling DOTween.Kill on currentWindowContent and windowArea, which the comment says is deliberate so it cancels any queued retry or auto-hide. Because the delayed Show shares the windowArea target, any later Hide kills it and the notification never appears. The same kill also stops the running DOLocalMoveY without completing it, so onHideComplete is skipped and the 0.5 second slide starts over from wherever it stopped.

I will give the delayed Show its own target, `this`, so killing windowArea still cancels the auto-hide but no longer cancels a queued Show. I will also keep the move tween in a hideTween field and make Hide return early while it is active. That way a second Hide neither restarts the slide nor kills the current hide, and onHideComplete still runs. The cleanup method that kills tweens before destruction also has to kill tweens targeted at `this`, or a delayed Show could run on a destroyed object. I rely on IsActive treating a null hideTween as inactive, which I believe DOTween's extension does. One edge case: two quick swaps now leave two delayed Shows pending, both fire in order, and the last one wins. That is probably fine, but I should check how IsVisible treats it. A test should check that calling Hide during a pending swap still shows the new content, and that tearing down the object mid-swap runs no callback.